The grid renderer no longer lines up with the rest of the grid code. It still reads a grid and row API that the callback handler and style writer have moved away from. Those now use the root table, a row's group value and its named-period text, so the renderer does not build against them. I want the renderer to read the same state the callback path uses. Preview rows, group headers and group captions (including named periods) should then come from one source, and client ids should be prefixed with the grid's name.

The renderer reaches for members the other grid code no longer uses. When the root table has no columns, it seeds placeholder columns and preview rows from Grid.PreliminaryTable. Group header rows record their group through OwnerGroup. FormatGroupValue reads the interval and EffectiveRowValueFormatString through OwnerGroup and takes the named-period key from NamedPeriodKey. The client-id helper prefixes ids with StripUnderscores(Grid.UniqueClientId). The callback handler already sets groupRow.groupValue and namedPeriodText, assigns parentRow, and defaults to Grid.RootTable. The style writer likewise assigns rows to Grid.RootTable. So the renderer is the odd one out.

The fix is to point each access at the member the rest of the code uses. Grid.RootTable serves both the preview column load and each preview row's table. row.groupValue replaces OwnerGroup when a group header is built and in both reads inside FormatGroupValue. row.namedPeriodText replaces NamedPeriodKey, and Grid.name becomes the id prefix. I could add forwarding properties with the old names, but that would leave two routes to the same state. The callback handler writes groupValue and namedPeriodText directly, so the renderer should read exactly those fields.

Some edge cases need care. The placeholder branch only runs when RootTable.Columns.Count is 0, so loading from RootTable there loads from an empty column set. I need to check that LoadFromTable and the three extra WebGridColumn instances still give a sensible preview. For named periods, namedPeriodText on a group row is copied from the first row of the group, and the existing split at the first ';' still applies. Switching the id prefix from UniqueClientId to name is a real change in output, not just a rename. Any client script or style rule keyed on the old prefix will need a look. StripUnderscores still runs on the new prefix.

Tests should check several things. Generated ids should start with the underscore-stripped grid name, and spaces should still become "x0020x". A grid with no root columns should render its preview rows against RootTable. A grouped render should produce headers whose captions use the group's interval, falling back to the column's interval when the group interval is Default. A NamedPeriod group should show the text after the first ';'.